This form class has some small leftovers that make it harder to read. A private `_sqlstr` field holds only a query string that is used once, and two strings use interpolation syntax when they have nothing to interpolate. The cleanup should make the code simpler while keeping the database-list lookup and the user-facing messages exactly as they are.

Today the method that loads the database list builds a connection string, puts the literal "Select Name From Master..sysdatabases" into the `_sqlstr` field, and then passes that field to `SqlUtility.GetDataTableBySqlStr`. That field is a piece of instance state carrying a single constant value. Nothing in this class needs it to persist between calls, though other parts of the project probably deserve a quick search before I drop it. The SSPI connection string also embeds `{"Master"}`, which just interpolates a constant string. The "please select a database" note is written as an interpolated string with no placeholders.

I'll pass the query literal straight to `GetDataTableBySqlStr`, write `Initial Catalog=Master` directly, and turn the note into a plain string. I could move the query into a named constant instead, but there is only one use site, so the inline literal reads just as clearly. The resulting connection strings, the query text and the note text must stay the same character for character. A test that checks the SSPI connection string and the query passed to the utility would pin that down.